The coroutine that fetches and prints the external IP throws exceptions when the request fails or the response doesn't look like "CurrentIP: x.x.x.x<...". Instead of erroring, it should quietly stop when the response can't be parsed. A flaky network shouldn't produce runtime errors.

Right now the coroutine yields on myExtIPWWW and then reads data without checking anything. It takes the text after the first ":" and then cuts it before the first "<". If the request fails, data can be null or unrelated text, and on null IndexOf throws. Even with a non-null string, a missing ":" makes IndexOf return -1 and Substring starts at 0, which is misleading but not fatal. A missing "<" gives Substring(0, -1), and that throws ArgumentOutOfRangeException.

I'm adding early exits with yield break at each point where parsing depends on an assumption. The first is when error is non-empty. The second is when data is null or has no ":". The third is when the remainder after the colon has no "<". I chose to bail out silently over wrapping the whole thing in try/catch, because each failure condition is explicit and cheap to test. The print and the happy path stay as they are. Worth testing: an error response, an empty body, a body without a colon, and a body with a colon but no "<". None of these should throw, and a well-formed body should still print the trimmed IP.